The description shown for a network interface is attached to the wrong state. "Interface is not UP or service is crashed." appears for the UNKNOWN network state. It should appear for the UNAVAILABLE state. Users need the right explanation so they can tell a downed interface or crashed service apart from an undetermined state.

GetDescription takes a NetworkStateEnum and returns a translated sentence through a chain of equality checks. The first check matches NETWORK_STATE_UNKNOWN and returns "Interface is not UP or service is crashed." That wording describes an unavailable interface, not an unknown one, so the mapping is wrong. The fix is to point that branch at NETWORK_STATE_UNAVAILABLE. The text is unchanged and the other branches (DEACTIVATING, ACTIVATING, FAILED) keep their text.

After this, UNKNOWN no longer matches the first check. I still need to look at the rest of the method to see what UNKNOWN then returns, probably a later branch or the default. I should also confirm UNAVAILABLE is not already handled further down, because a duplicate branch there would be dead code. A test should assert that UNAVAILABLE returns the "not UP or crashed" text and that UNKNOWN no longer does.